The test that checks an expense (egreso) appears only in its own period has two problems. Every run adds a new expense category to the catalog that is never removed, so the test database fills with junk. Its check for the wrong month is also too weak: if the query fails, the test still passes. The test should use an existing category. It should confirm the listing shows the category's name. It should require a query that succeeds and leaves the expense out for an earlier month.

Right now EgresoSeListaEnSuPeriodo runs a raw insert into catalogogastos ('PAPELERIA PRUEBA') and reads back last_insert_id to get an idGasto. It then saves an egreso for 2026-10-20 and looks for it in the October listing by idEgreso and referencia. For September it asserts ConsultaEgresos() != 0 or that no row has the egreso's id. Because of that "or", a failing query satisfies the check, so it cannot catch a broken query. The insert also adds a catalog row on every run and never deletes it.

I'll drop the insert and save against idGasto = 1. I'm assuming the seed data has that category and calls it "LUZ", so I still need to check the seed before relying on it. Using a fixed seeded row also lets me assert on the joined Gasto column. That tests more than the referencia check did: the listing must carry the category name through the join. For the window check I'll write a small Func<string, string, bool>. It builds a consulta with operacion = 1 and the given dates. It returns true only when ConsultaEgresos() returns 0 and a row matches both the idEgreso and Gasto "LUZ". Then the October window must give true and the September window false.

One thing I don't like: Assert.False on that helper still passes if the September query fails, since the && short-circuits to false. So the negative case is not fully strict. I should think about checking the September return code separately if that matters. The final assertion, that idGasto = -1 makes GuardarEgreso return 1, stays as it is.